The add routine in the View2D layer code shows three warning dialogs: a partial mismatch, a locked layer, and a hidden layer. Each call stores the dialog result in a throwaway local `num` that is never read. This clutters the code and raises unused-variable warnings. The calls should stay and behave exactly as they do now, without the pointless assignments.

Right now, when `miPartial` is nonzero and differs from `obj.mPartialItem`, the method shows the "PartialInfo" message and returns before `base.Add(obj)`. Later, a locked layer shows "LayerInfo", and an unlocked layer that is not visible shows "LayerInfo2" with an exclamation icon. Every one of these `MessageBox.Show` calls casts its `DialogResult` to int and stores it in a local `num`. Nothing reads `num`, and each dialog has only an OK button, so there is no result worth keeping. The separately scoped `num` locals add noise and probably trigger compiler warnings.

The fix is to call `MessageBox.Show` as a plain statement and drop the cast and the assignment. I could assign to a discard instead, but ignoring a return value is normal for an OK-only dialog, and a bare call reads cleaner. The control flow must not change: the early return on a partial mismatch, the `Visible` early return, and the order of the checks all stay the same. The strings, buttons and icons also stay the same. A test should confirm that the same message appears in each branch and that an item is still added to a hidden layer.